When the parser is given exactly one source file, looking up a source file by path does not reliably return it. It only does so once an internal cache happens to hold exactly one entry. Every path should map to that single file from the very first lookup onward.

Today GetSourceFileByFileName returns _FirstFile only when _FileTable.Count == 1 and _FirstFile is set. The single-file branch of initialisation deliberately leaves _FileTable empty, so the first lookups fall through to the ContainsKey path and whatever follows it instead of returning the single file. The shortcut fires only if the table later holds exactly one entry, and it stops firing again if the table grows past one. The behaviour depends on lookup history rather than on what was supplied, and the old comment documents that quirk instead of fixing it.

I will make the check depend only on _FirstFile being non-null and rewrite both comments to match. This relies on _FirstFile staying null in the multi-file branch, including after a reinitialisation. I still need to confirm that in the rest of the method and class. A test should check that with one file, the first lookup of an arbitrary path returns that file, and so do repeated lookups of different paths. A second test should check that lookups with several files still resolve by path.